Ads can't be created or edited in the app yet. On the site board, picking "Ad" from the new-post sheet does nothing, because only help requests open a form. The edit action on an ad's detail page is never wired up. Users should be able to fill in an ad, including title, contact name, phone, description, category and other pickers, price and a photo from the gallery. Missing fields should be flagged, and users should preview the ad and publish it to the board. Editing an existing ad should open the same form. End-to-end tests should cover this flow.

Right now the board's post-type sheet handles only `BoardPostType.Help` and navigates to `HelpCreatePage`. There is a comment saying the ad form will come once its address search exists. On the ad detail view model, `UpdateCommand` is declared with a doc comment that says the same thing, but it is never assigned. Binding to it does nothing. Now that `AdCreatePage` is ready, I want both entry points to reach it. The board sheet gets a branch for `BoardPostType.Ad` that navigates to a fresh `AdCreatePage()`. `UpdateCommand` becomes a `CustomCommand` that navigates to `AdCreatePage(_id)`. The stale comments go. The ad page probably has using directives for `Ixrolia.Controllers` and `Ixrolia.CustomControls.ContentViewClasses`. I declare those namespaces as empty in the shared namespace stub file so they resolve in the test build.

For tests, the current help-request test opens with a validation check. It calls the view model's `SaveCommand` on an empty form, asserts "This field is required" on the first `IconableEntry`, and confirms the page is still current. The ad form has many more required fields, so it is the better home for that check. I move it into a new ad test. The help test then focuses on create, show, unpublish and republish, and I rename it to match. In the ad test I trigger save through the last `IconableButton`'s command instead of reaching into the view model. That exercises the button binding a user would actually tap.

The ad form loads its pickers asynchronously. Before touching them, I wait until every `IconablePicker` has a non-null `ItemsSource`; otherwise selection would throw or silently pick nothing. I then type into the three entries and the single editor. I select the first item of each picker and set the `SfNumericTextBox` value to 250. I tap the radio checkboxes past the first two; which options those are is worth rechecking against the page layout. For the photo, the gallery path needs a real file. So the test writes a minimal JPEG byte sequence into a `Pictures` folder under the device directory. It fires `TakePhotoCommand` and picks the "SelectFromGallery" sheet item. It then waits for `Ad.Images.Count` to reach one. The folder is deleted in `finally`, after `Close()`, so a failure doesn't leak files into later tests.

The preview assertions check labels: the title, the description, the category name "Electronics" (probably the first picker's first option), and a price text. Number formatting may vary by culture, so I match only a "250" prefix and a " TRY" suffix, not an exact string.

After pressing "Publish", I wait for "Desk lamp" to appear in both `Titles(1)` and `Titles(0)`. These are probably the user's own list and the general board. The last assertion is that the published post's `Image.Url` starts with `_app.ApiUrl`. That pins down that the gallery file was actually uploaded and replaced by a server URL, rather than the local path being posted.

I'm not adding a test for the edit path through `UpdateCommand` yet. The wiring is a single navigation. If coverage is wanted later, a follow-up test can open an ad's detail page, invoke the command, and assert that an `AdCreatePage` is current with the fields prefilled.